When the last token hand-over in the chat sits on the final line with no line break after it, it is not recognised, so the token odds amount is not picked up. Very large amounts can also set the odds spinner's range wrongly. Both cases should work.

Today the code finds the end of the hand-over line with Strings.InStr, searching for "\n" from lastFound + 2. When the hand-over is on the last line and nothing follows it, InStr returns 0. The check startIndex < otherIndex then fails, and the hand-over is treated as not being about tokens. The simplest fix leaves the search as it is: when otherIndex is 0, I set it to the text length + 1, so the end of the text acts as the line end. The later Strings.Mid takes text from the start of the hand-over, so a value one past the last character keeps that slice whole. The same last-line gap probably exists in the other chat parsers, and they need the same guard.

The widening step computes amount * amount before converting to decimal. If amount is an integer type, as seems likely, a large amount overflows, and Maximum or Minimum end up wrong. Setting Value after that can then throw. I change it to multiply in decimal instead. Tests should cover a hand-over with no trailing newline and an amount large enough to overflow the old product.